A company name that starts with a space breaks the RFC letter computation for legal entities. The first word gets stored as null instead of as an empty word, and the word filter then trips over it. A name such as " ACME SISTEMAS INDUSTRIALES" should give the same letters as "ACME SISTEMAS INDUSTRIALES", ASI. This matters because stray leading spaces are common in entered data.

The word-splitting loop builds each word in `nuevarzn` and pushes it into `rzn` whenever it meets a space, then resets it to "". But `nuevarzn` starts as null, not "". If the first character is a space, the first entry pushed is null rather than an empty word. The existing comment also says an empty input throws on that null word in the filter loop. So the null start is the real defect. Consecutive spaces already produce empty strings, and those are harmless because "" matches no entry in `palabras`.

The simplest fix is to start `nuevarzn` as "", the same value the reset uses. Then every stored word is a string, and a leading space behaves exactly like a double space. I could instead guard against null in the filter loop, or trim the input, but that would treat a symptom in a second place while the loop keeps producing an inconsistent value. With the change, the empty-input case no longer has a null word to throw on, so I drop that remark from the comment. I also reword the comment about empty words so it says they match no listed term. The one-character-short loop bound is a separate matter, and I leave its comment as it is. A test should assert that " ACME SISTEMAS INDUSTRIALES" with date "95/01/31" starts with " ASI950131", next to the existing double-space case.